The component caches the active session the first time it reads it and keeps it for good. When the session manager switches to another session, the handler keeps using the old one. It also keeps that session's cached global transformation sets, so operations can get the wrong source catalog or none at all. The handler should always follow the manager's current session and drop state that belongs to a previous one.

Today the ActiveSession getter returns this.activeSession if it is set, and only otherwise reads SessionManager.Instance.ActiveSession. After the first read the handler stays tied to that session. The globalTransformationSets field has the same problem: it is loaded on first use and never cleared. After a session switch, the Contains check runs against the old session's sets, and the catalog is looked up from whichever session the getter returns. I want the getter to read the manager every time and, when the reference differs from the cached one (ReferenceEquals, so null-to-session and session-to-null count as changes), store the new session and null out globalTransformationSets.

Order matters in the non-transient branch. The cache null check has to run after the getter, otherwise it would test stale sets before the reset happens. So I read the session into a local first, then do the lazy load, then use the same local for the CoordinateSystems catalog lookup, so one call does not see two different sessions. The lazy load code itself probably reads ActiveSession again, which is fine. Within one session, catalog changes are still not picked up, and that stays as it is. A test should switch the manager's session between two calls and check that the second call uses the new session's global sets and catalog.